Data-aware combo boxes and radio groups misbehave while browsing. Moving to another record and filling these controls can leave the data set in edit mode, so the navigator offers Post when nothing was changed. A change the user makes and then scrolls away from can also end up on the wrong record. Showing a record should leave the data set browsing. A user's edit should be posted to the record it was made on, and Cancel should restore that record's value.

When a record becomes current, the data link probably pushes the field value into TDBComboBox and TDBRadioGroup by setting Text or ItemIndex. Those setters likely raise the same change notifications as a user edit, which then call Edit on the data set. After a plain nbNext the data set would then sit in dsEdit with Post enabled. The scroll case is similar. If the control's pending value is not written back before the cursor moves, or the refresh for the new record is read as a modification, the edit lands on the next record or the old one is overwritten.

I want one rule. A value the control receives from its data link is display only and must not start an edit. Only a user action, such as setting ItemIndex or typing into Text, should call Edit and mark the link modified. Before the data set scrolls, a pending control value should be written to the record being left. I would rather guard the refresh path than test the data set's state inside each change handler, because that keeps the combo box and the radio group consistent. Both controls and the navigator's button enabling probably need a look.

The test pins down several things. After nbNext the state is dsBrowse, with Edit enabled and Post disabled. Picking index 0 enters dsEdit and shows "Red". Scrolling then posts Red to Bob, not to Cy. Free text "Blu" enters edit and Cancel brings back "Green". Returning to the first record shows "Red" with G.ItemIndex 0. The final walk over all records must read Ann|Red, Bob|Red and Cy|Green.